The payment form's code is hard to read and maintain. Every user-facing message, caption and payment-method name is fetched from the string table with a cast repeated at each call site. Even the explanatory comments quote that lookup verbatim. The checks for cash, points and the disallowed method, and the confirmation prompt, are buried under this noise, and it is easy to drop the cast when editing. The wanted outcome is a single, uniform way to fetch these texts in this form, with every message, comparison and prompt behaving exactly as it does today.

Right now the form calls `(string)DecodeString(n)` inline everywhere it needs text. That covers the cash check in the change calculation, which compares each row's `cb_收款方式` text against entry 2076. It covers the required-field and duplicate-method warnings (10776, 10802, 10820, each captioned 10794), the disallowed-method test against 10848 and its message 10860, and the points shortage message. It also covers the discount confirmation built from 10936, 10954 and 10964, the return-slip test on `_PiaoType` against 2886 and 10142, and the points label 10982 in `return_积分折现金额`. Even the comments quote the full cast expression as the way to name a text.

The root problem is repetition. The cast matters more than it looks. Several of these sites compare with `==` against a control's `Text`, and if the cast were forgotten the comparison would be between a string and whatever `DecodeString` returns. In C# that probably turns into reference equality and quietly fails to match. Today correctness depends on every one of roughly three dozen sites carrying the cast by hand.

I'll add a small private static `ResText(int id)` at the bottom of the class that returns `(string)DecodeString(id)`, and route every call site through it. That puts the cast in one place and makes the call sites read as plain text lookups. I considered using a local variable at each comparison, as `return_积分折现金额` already does with `str_积分折现文本`. That would help only one method at a time and would leave the message boxes as noisy as before. Changing `DecodeString` itself is not my call, since other forms depend on it. A per-form helper matches what I'm doing in the neighbouring form with `TextMsg`. The comments that quote the lookup also switch to `ResText(2076)` and `ResText(2932)`, so they name the text the same way the code does.

Behaviour must not move. The helper passes the same ids and does the same cast, so a non-string result still fails exactly as before. It adds no caching, which keeps each call's result as fresh as today. One point to check is that `DecodeString` is callable from a static method. If it turns out to be an instance member, the helper can't be static, and I'll drop `static`. Nothing else in the form's logic changes. That includes the absolute-value comparison for return slips, the first-cash-row-wins order and the last-points-row-wins rule.

The same cleanup applies elsewhere in the project. The search-progress form gets its own helper for its lookups. Separately, an unused `s_Text` wrapper is being dropped from a textbox control, and a stock form's private column-sum helper gives way to `CommFun.GetSumFrom_Dgv`. Each form should keep its own private helper rather than share one, because the lookups are per-form today. I still need to look for any remaining inline casts in this form's other partial files.

A test should pin down that, for every id the form uses, `ResText(n)` equals `(string)DecodeString(n)`. At the behaviour level, a row whose method text matches entry 2076 should still count as cash, and a row matching 10848 should still be refused with message 10860. The 2886 and 10142 slip types should still record `退货付款`, and an empty or 2932 discount text should leave the plain 10936 prompt in place.